The gallery/play scene uses a fixed-size main camera. Because of that, the design area is framed wrongly on landscape versus portrait screens. Touches give no visual feedback, and the characters' eyes stay static when the player drags a finger near them.

The scene should do three things:
- Frame a design rectangle that fits the current screen orientation, with a smaller, slightly lowered frame in portrait.
- Show a glow under the finger that disappears shortly after release.
- Have each character's pupils follow a nearby finger and return to rest.

Right now the scene setup makes the main camera with a fixed orthographic size of 5 and attaches the audio-mode button script. Nothing adapts the size to the aspect ratio, so the visible area changes with the device. There is also no touch layer, and the character rig built for each gallery item has no eye. I am reusing the existing components and not hand-tuning orthographic sizes per device.

For the camera, Caltavel_SuperCamera gets a landscape rectangle of 12×6 at z -10 and a portrait rectangle of 8×6 lowered by 0.5. SuperCam2 gets the camera reference. For touches, I create a Glow prefab with a SpriteRenderer and hang a TouchEffect on a separate orthographic TouchCamera under a TouchEffects root. Its size has to match the main camera, or the glow lands in the wrong place. For the eyes, I nest Eye at y 0.5 with a Pupil child, and put a Looker on the pupil. It uses reaction range 2, axes 0.2 and zero lag, so the offset is immediate.

Tests should pin down several things. The orthographic size should equal the rect width divided by the aspect, halved, in both orientations, with the y offset applied in portrait. The glow clone should sit at the touch's world point and be gone about 0.7 s after release. The pupil should reach 0.2 on x when the finger is 3 units right of the eye, which is beyond the reaction range, and should return to 0 after the finger is released.